When the converter resets its polygon and record state, the record arrays and the initialisation loop assume exactly 100 entries. They should follow the real number of polygons. Otherwise a polygon collection of any other size is only partly reset or goes out of bounds.

In the reset routine that sets gflUpdate and clears goMainOverlay and goMarkersOverlay, the code allocates gstRecords.as32RecordNumber, aeShapeType and adbArea with a fixed length of 100. It then loops s32I from 0 to below 100, giving each gastPolygon entry a new five-element as32Position array and an empty astPoints list. If gastPolygon has fewer than 100 elements, the loop throws an out-of-range exception. If it has more, the extra polygons keep stale data and the record arrays are too short for them. The hard-coded 100 probably mirrors how gastPolygon is allocated elsewhere, and that still needs a look.

I'll size all three record arrays and bound the loop by gastPolygon.Length. That keeps them in step with the polygon array, instead of adding another constant that could drift. gastPolygon must already be allocated before this runs, or .Length will throw. A test should run the reset with polygon arrays of different lengths. It should check that the record arrays match that length and that every polygon is reinitialised.